An audio playback action ignores its configured file start and stop positions, so the whole file always plays. The cue timeline cannot show how far the action has got, seeking does nothing, and ending the action leaves its sound playing. The action should play only the chosen section of the file, report its position like the delay action does, follow seeks within that section, and fall silent when it ends.

Today PlayAudio.Preload loads the media without FileStartPos or FileStopPos, even though both properties exist. GetPos always returns 0, SetPos is empty, and PlayEnd does nothing. As a result the device plays from the start of the file to its end, the timeline cannot track the action, and an ended event keeps its audio in the mixer. I will pass the start and stop positions to Device.Load, which now accepts them and trims the source. GetPos should follow the delay-action convention: AfterHowLongDoIStart(True, True) minus the time elapsed since the instance's PlayAt, with a timebase of 0 meaning Engine.WhatTimeIsIt. That gives the time left before the action starts, going negative once it plays. Using the same preroll flags as the event cue list, which now calls AfterHowLongDoIStart(True, True), keeps the cues and the reported position in agreement.

SetPos moves the file through AFR.CurrentTime to FileStartPos plus NewPos. This means NewPos is relative to the section's start and not the file's. PlayEnd calls the new Device.Stop, which removes only this instance's resampler. I will not use StopAll, because other audio must keep playing. Both methods guard against a MediaPlayingInstance that is Nothing, since Preload may not have run yet. Tests should cover these cases: a stop position at or before the start plays to the end; GetPos changes sign when the action starts; SetPos lands at FileStartPos plus NewPos; and PlayEnd removes the instance.